When the Telegram settings are read for the first time while an update or remove-all is also running, the freshly saved configuration can be overwritten in the cache by the older data read from storage. Later reads then return outdated settings. The first read should never override a newer configuration.

Right now GetAsync returns _cache when it is set. Otherwise it awaits LoadAsync and assigns the result to _cache unconditionally, and it does this without taking the lock. If UpdateAsync, or the remove-all path, sets _cache while that load is still in flight, the load finishes afterwards and replaces the new config with what it read before the write. Every later caller then gets the stale value until the cache is filled again.

I keep the lock-free fast path and make the store conditional. Interlocked.CompareExchange puts the loaded config into _cache only if the field is still null. If that returns non-null, someone else filled the cache first and I return their value; if it returns null, my load won and I return _cache. I could take the lock in GetAsync instead, but that makes every first read wait on writers, and a compare-exchange is enough here. The doc comment needs to say this now. Two early loaders still both read storage, which is fine. I should check that the writers assign _cache in a way this sees, and that remove-all leaves a non-null value and does not clear the field. A test should hold LoadAsync open, run an update that finishes first, release the load, and assert GetAsync returns the updated config.